When two registrations for the same sink id race, both can pass the duplicate check. One is stored, and the other silently reports success even though its factory was dropped. The losing caller should get the same SinkAlreadyRegisteredException as a sequential duplicate, so it does not assume its sink is active.

Right now the registration method lowercases the id, checks _sinkFactories with TryGetValue, and throws SinkAlreadyRegisteredException if the id is already there. Otherwise it calls TryAdd and returns true. Check-then-add is not atomic. Two callers with the same id can both pass the check, and TryAdd keeps only the first factory. The second caller still gets true back, and its factory is quietly discarded. The existing comment already admits the race but not the silent loss.

The smallest fix is to act on TryAdd's return value and throw the same exception when it returns false. The insert stays the single authority, and the error type matches the sequential case. I keep the early TryGetValue check, since it is a cheap fast path and throws the same exception anyway. The sibling SinkManager has the same pattern and needs the same change. I also update the comment to say the losing caller throws. A test should register the same id concurrently from many tasks and confirm that exactly one succeeds while the rest throw SinkAlreadyRegisteredException. It should also confirm that ids differing only in case collide.